When a life-steal style skill action is resisted, the attacker still heals by the full computed damage even though the target takes none. The heal should follow the actual damage outcome, so a resisted hit gives no heal and combat stays fair.

Right now `myDamageAmount` comes from `CalculateDamageForTarget` once, before the loop over `skillActionResultsPool` that books the damage result first for the Combat Log. When `IsSkillActionResisted` is true, the result only gets the `Resist` flag and `damageAmount` stays unset. The local variable keeps the computed value, though, so the heal further down still drains the full amount. The comments even describe this as intended, but it is the bug: the heal is meant to mirror the damage dealt.

The smallest fix that keeps the single-computation design is to zero `myDamageAmount` inside the resist branch. I'd rather not skip the calculation or add a separate flag, because the heal already reads this variable. I also need to rewrite both comments so they say a resist means zero damage and zero heal. The heal path still needs a look to see how it handles a zero amount, for example whether it still posts an empty heal entry. A test should resist a hit and check that the user's health does not change, and check that a hit that is not resisted still heals by the damage dealt.